Printing from the sales-order statistics pages does not produce a report. It happens with the place-by-class report's four variants, and with the other statistics reports (client, product, rate, increase, succeed, personnel) that load their .rpt templates the same way. The report template is not found at load time, so nothing reaches the print page. Every statistics report should load its template reliably, whether the application runs at the site root or under a virtual directory.

Right now each print branch builds the template location as Request.ApplicationPath plus "/SalesOrder/Statistics/..." and passes that string straight to ReportDocument.Load. That value is a virtual URL path such as "/app/SalesOrder/...", not a file-system path. Load works with files on disk, so it looks for the wrong location and most likely fails, or finds nothing, whenever the site isn't laid out to match by chance. In this file the switch cases 0 through 3 each load one of placeclass_CR1-1 to CR1-4 after the no-data check, then run SetParameters. All four have the same flaw.

The least disruptive fix is to wrap the existing expression in Server.MapPath. That turns the virtual path into a physical one while keeping the folder and file names untouched. I could rebuild the path with "~/SalesOrder/Statistics/..." or a shared helper, but wrapping keeps each call recognizable and matches how every other statistics page will be edited. That includes lotclient, lotproduct, rateclass, rateproduct, increaseclass, increaseproduct, succeedclass, succeedproduct and placepersonnel. One edge case is an application at the site root: ApplicationPath is "/", so the concatenation gives "//SalesOrder/...". MapPath probably still resolves that, but it needs a look.

The no-data alerts, SetParameters, and the Session["reportSource"] handoff stay as they are. A test should load each variant with the app deployed both at the root and in a virtual directory, and confirm the report reaches the print page.